On 13-61's 試算表 設定, the 普通預金 line (131) can take a second account, 136, and that works. If I open the screen again, erase 136 from the line's second account cell and confirm, the account is not removed: 設定 still shows it on the line. Erasing an account from a line should remove it, as it does on Windows, and no message should appear while doing so. This needs a test covering the whole round. The 科目名称 cell should also stay read-only (the name is set through 詳細), and an added account should still be stored.

The screen behind 設定 is frmZaiSpChohyobetsuSettei, and its account lines are in the sheet shtChohyoInyoKamoku0. Adding 136 to the blank second account cell of the 131 line and pressing 確認 already stores it. Erasing it does not work on Mono. The screen finds a stored account by columns that are set in the Click handler of the option 表示しない, and that option has the focus when the screen loads. On Windows, .NET's RadioButton.OnEnter clicks the button when it gets the focus, so the handler runs. Mono's RadioButton only checks the button when none of its group is checked, so the handler never runs. Those columns then stay unset, and the erased account is never matched or deleted.

I could set the columns in this one screen. But every screen that relies on a Click handler of an option focused on load has the same gap, so I will fix it once in JalnorexRadioButton. Its OnEnter will click the button the way .NET does, with two exceptions. The first is when the focus comes from a mouse press on the button itself, because the release will click it anyway. The second is when the focus comes from the Tab key.

Two edge cases matter here. A mouse button held down somewhere else must count as no press. Mono's grid clicks a cell on the press, not on the release as .NET does, so the press that opens 設定 from the list is still down when the option gets the focus. If I treated that as a press on the button, the option would not be clicked and the bug would stay. Mono also has no GetKeyState, so a message filter will watch key-down and key-up messages for Tab and keep track of whether Tab is held.

The new test drives the flow end to end. It clicks row 2, column 1 of shtChohyoBetuSetteiInfo to open 設定 and finds the row whose column 4 reads 131. Typing 5 into column 1 must leave 普通預金. Typing 136 and Return into column 5 must put 136 there. F10 and 確認 then store the line. The test closes and reopens the list screen and clicks the list twice, giving a second and a third 設定. In the second, it types 1 over 136, erases it with BackSpace, and presses Return. The cursor must move to column 6, with 131 in column 4 and column 5 empty, and no message. After F10 and 確認, the third 設定 must show "普通預金 131 " with nothing in column 5. The test also asserts that the job recorded no errors and no messages.

Because the test writes to Pap05DB, it must clean up even when it fails. Before running, it reads the current rows. In a Finally block it deletes any M_ZaiChohyoInyoKamoku rows for JimushoID 0001, NaibuID 1, ChohyoNumber 5, HyoKbn 1 and GyoRenban 131 whose InyoKamokuNaibuID is not 2, then restores what it read. This keeps a stray 136 from leaking into other tests if the removal still fails.

Other tests are affected too. The radio button change alters focus behaviour everywhere, so the test helpers need a look. J02SwJobTests.Keyboard will learn "^" as Escape, so the 01-32 duplicate-code test can send Escape through the same path as its other keys instead of posting the message by hand. That test should then also check that Escape leaves the edit with 131 kept, and that 終了 (F12) closes the screen without an error. That guards against the option click firing where it should not.